The player ranking test on my page does not behave like a user. It loads the "mypage" scene directly, scripts the ranking list as a server reply, and calls the first-place handler on the ranking in code. So it never checks that the ranking can be reached from home, that a list row's info button opens that player's page, or that the top-three emblems work when pressed. I want the test to go from title to home and press its way through. A row's page and the first emblem should each ask for the right player, and a failed lookup from the second emblem should still show the error and close the ranking.

Right now the test builds a LocalGameServer with four queued replies: my own info, a ranking response built with the Ranked helper, Ace's info and a failure. It then loads "mypage" straight away, pulls PlayerRanking and its scroll controller out by reflection, and checks the m_DataList ranks against the server order. After that it calls Rank1InfoOpen and Rank2InfoOpen by hand. None of the buttons a player actually touches are exercised, and the ranking order check only confirms that the controller copies what the reply said.

The other tests in the suite now start past the tutorial, go TitleToHome, and drive the UI through Host.Presses. I want this one to work the same way. The ranking data goes into the stored state handed to PastTheTutorial: four players, Ada 41, Ben 42, Cal 43 and Ann 7. That replaces the scripted ranking reply, so the Ranked helper can go. The route is SubMenu, then MyPage, then rankingButton. From there I press the second row's info button by its path, "Content/1/InfoButton", and afterwards RankingEmblem1 and RankingEmblem2. I keep Info, because the lookups still need answers I control.

Timing matters because replies are queued per command. Home and my page make their own PBPlayerInfo lookups first. If I queue Ben's answer too early, my own page would take it. So I collect the asked PlayerIds from server.Requests and wait until 7, my own lookup, shows up. Only then do I queue Ben's reply, press the ranking, and press the row. For the emblem I only wait for 41 to be asked; its answer probably comes from the stored defaults, which I should confirm. After that I queue the failure and press RankingEmblem2. The closing check compares everything asked after 7 with 42, 41, 42: the row, the first emblem, then the second emblem asking for Ben again.

The popped player page can no longer be picked out as "not the page I loaded", because I never hold that page. I find it by its object name starting with "MyPage_CranPop" and wait for m_NameText to read "Ben". The clan, comment, win and kill texts keep the same assertions as before, including the "4戦" format. For the failure I get PlayerRanking by FindObjectOfType only after it is open, read m_CommonWindow, and wait until it is opened. It must still say "プレイヤーデータの取得に失敗しました". I close it through its OK button by path, "PlayerRanking/CommonWindow/ButtonSetA/OkButton", and the ranking must become inactive.

This depends on a shared Press. The file-local Press here matched only exact names and waited 900 frames. The weapon-upgrade file had its own Line, which matched on the last path segment, waited 1800 frames and then ran two frames so the tap could finish. I'm removing both copies and using one Press from the common base, for every test file. It needs the path matching, because the row, the OK button and the "MainMenu/WeaponUpgrade" style calls all use paths. It probably needs Line's trailing frames as well. The weapon-upgrade test switches to Press, and the purchase-history tab press can use it too. I still need to check which other files relied on the local helpers.

The test should pin down three things. The ranking is reachable from home. A list row and the first top-three emblem each open the right player's page, checked both by what is shown and by which PlayerId is asked. A failed lookup shows the error and closes the ranking when acknowledged. The server order of the list is no longer asserted directly; the row and emblem lookups now cover it.